The subset option for taking items from the end of a set is being renamed to a clearer name. Code that builds subsets from JSON definitions must keep working under the new name. Only the tail-taking case should read its start from the definition; every other case starts at zero.

When the subset is built from its definition, Count is always read from def.count. Start is read from def.start only when TakeFrom equals Subset.TakeFromPlaces.End. For any other TakeFrom value it is set to a new IntVariable(0), and def.start is ignored. The enum member End is being renamed to Tail alongside this, so this comparison has to point at TakeFromPlaces.Tail or it will stop compiling. The logic itself does not change: the ternary keeps the same shape, and only the member name differs.

The key risk is how TakeFrom gets its value. If the JSON definition is mapped onto the enum by name, existing definitions that spell it "End" could stop parsing. That still needs a look, and may call for an alias or a data update. I also need to find every other reference to TakeFromPlaces.End. A test should pin down two things: with TakeFrom set to Tail, Start comes from def.start; with any other TakeFrom value, Start is zero even when def.start is present.